The encrypt and decrypt helpers in the ExtratorCustomizados code wrap their streams with explicit casts to Stream that add nothing, since MemoryStream and CryptoStream already are Streams. The casts clutter the code and suggest a conversion is needed when none is. Please clean them up without changing behaviour.

Right now the encrypt path builds a CryptoStream over a MemoryStream cast to Stream. The decrypt path does the same with its MemoryStream, and it also casts the CryptoStream to Stream before passing it to StreamReader. The casts are upcasts. MemoryStream and CryptoStream both derive from Stream, so the compiler already picks the same constructor overloads without them. Removing them changes nothing at runtime and only makes the code easier to read.

I'm keeping the scope to the casts alone. The nested using blocks, the encryptor/decryptor setup and the key and IV handling stay as they are, because touching them would turn a no-op tidy-up into a behaviour change. I want to be sure the plain-argument call binds to the same overload. CryptoStream has a Stream, ICryptoTransform, CryptoStreamMode constructor, and StreamReader accepts a Stream, so I don't expect any ambiguity. A round-trip test, encrypting a string and then decrypting it back to the same text, including an empty string, would confirm nothing shifted.